In impact analysis, package-level PL/SQL functions are never attached as callers. Procedures show up, and so does their interface, but functions get dropped even when "show functions" is enabled. Functions should behave like procedures, so the impact tree is complete and respects that option.

In the switch on item type, the branch that looks up the interface through GetInterface and then chooses between args.Params.ShowFunctions and args.Params.ShowProcedures-style flags is keyed on VEItemType.PLSQL_FUNCTION together with PL_Procedure. PL_Function falls into the group with PL_Column, PL_PackageBody and PLSQL_PACKAGE_PROCEDURE_DEFINITION, and that group forces needAttach to false. The function items that actually arrive here are probably typed PL_Function, which pairs naturally with PL_Procedure. So functions never get their interface added and are always hidden.

I'll move PL_Function into the procedure branch and its inner switch, and take it out of the needAttach = false group. PLSQL_FUNCTION then leaves this switch entirely. I still need to check that no source reaches here as PLSQL_FUNCTION. If one does, it would now fall to the default handling, and I should decide whether it needs its own case. Other files may map types the same way, so I'll review them too. A test should check that a PL_Function caller is attached exactly when ShowFunctions is true, and that its interface is added when it has one.